The purchase-order tests do not check the full ledger round trip of a receipt. The receipt test confirms only that the received quantity is recorded. It never checks that inventory is debited and the order's receipt (accrual) account is credited. Worse, the voucher tests expect that account to keep a positive balance after vouchering (30, or 20 in the price-variance case), when it should come back to zero. A reversed receipt is also not checked for leaving that account clean. The tests should state the intended accounting so that a stray accrual balance fails them.

The receipt test builds a plain world with POSOWorld.Make() and creates an order with NewOrder(4). It then saves a receipt and asserts only that the save returns an ID and that POOrderDetails.Received is 4. It looks at no GL balance, so whether the receipt posts anything to the ledger is untested. The voucher tests do use an order whose GLID they can read. After vouchering 3 units they expect the vendor payable at -30 and po.GLID at +30. The comment there says the account the receipt credited "gives it up". If the receipt really credited that account, a +30 debit from the voucher would net it to zero, not to 30. So the current expectation describes an accrual that was never credited on receipt, or never cleared, and it treats that lingering balance as correct.

The fix is to state the intended double entry in the tests. For the receipt test I switch to AccruingOrder() and pass it into NewOrder(4, po). Those helpers are probably already used by the voucher tests, so the order has a receipt account I can read. I capture the inventory balance before receiving and assert that it rises by 40, while po.GLID sits at -40. Four units at a cost of 10 gives that figure. Capturing a baseline for inventory matters, because other tests share that account. The order's own account can be asserted absolutely, since it belongs to this order.

For the voucher tests I only change the expected accrual balance to 0 and reword the comment to say the account is cleared. The vendor payable figures stay as they are. In the price-variance case the voucher prices 2 units at 11, so the payable is -22 and inventory still gains 2. The accrual there also has to come back to exactly 0 rather than 20. That pins down the rule that the variance goes to stock, not to the accrual.

The reversal test also moves to an accruing order, so I can assert that receiving and then reversing leaves po.GLID at 0. It already checks that on-hand quantity returns, Received goes back to 0, and the order status returns to 1. The ledger check covers the remaining gap: a reversal that restores quantity but leaves the credit behind.

Only test code changes here. If any of these assertions fail, the posting logic for receipts, vouchers or reversals needs a look. The tests should not be loosened to fit. Taken together, the tests should pin that a receipt moves cost from the order's receipt account into inventory, and that a voucher clears that account in full even when the price differs. They should also pin that a reversed receipt leaves the account at zero.